When a hero levels up, the upgrade panel shows the old and new level alongside five stats: HP, physical attack, magical attack, physical defense and magical defense. The attribute arrays the panel reads are meant to follow the hero's own attribute ordering, but the panel still looks values up by the upgrade configuration's attribute order. That risks showing the wrong number in a label, or breaking the panel if the configuration's ordering goes away. Each label should show the matching before and after value, so players see exactly what the level gained them.

Today the panel fills its labels by casting `HeroUpgradeConf.ATTS` members (`MAX_HP`, `PHYSICAL_ATTACK`, `MAGICAL_ATTACK`, `PHYSICAL_DEFENSE`, `MAGICAL_DEFENSE`) to int and indexing `lastAttributes` and `curAttributes`. It is only correct if those arrays are laid out in the `ATTS` order. The hero attribute ordering the code now works with is `MOLHero.AttributeType`, so the arrays are probably built in that order. The two enums need not agree on the position of each stat, so the old indices could pick the wrong slot or fall outside the array. I still need to check where the two arrays are filled and confirm they really are keyed by `MOLHero.AttributeType`.

The fix is to index with `MOLHero.AttributeType` throughout, the same enum that defines the array layout. I could add a mapping table from `ATTS` to `AttributeType`, but that keeps two orderings alive and adds one more place to get wrong. Indexing directly by the producing enum is simpler and matches how the data is keyed. The names differ, and I have to map them by meaning, not by spelling:
- `MAX_HP` becomes `HP`.
- The two attack entries become `PHYSICAL_DAMAGE` and `MAGICAL_DAMAGE`.
- The defense names carry over unchanged.

The level labels, `curLv - 1` and `curLv`, and the tween replay on `itemLevel` are untouched.

One edge case is array length. If the arrays are sized to the full `AttributeType` range, every index used is valid. If some caller still builds them at the shorter `ATTS` size, the higher indices would throw, so that is worth checking. I also want to search the project for other uses of `HeroUpgradeConf.ATTS` against hero attribute arrays, since the same mismatch probably exists elsewhere. If nothing else needs the enum, it could then be retired.

A test should open the upgrade panel with two attribute arrays whose values are distinct at every index. It should then assert that each label shows the element at its `MOLHero.AttributeType` position: the HP labels show the HP entry, the attack labels show the damage entries, and so on. The level labels should read `curLv - 1` and `curLv`.